In the Field tab of a multi-select list field, ticking an item does not reliably reach the field's stored list values, and switching the field between list and drop-down can disturb the selections. A check in either list should be stored right away and survive a switch of kind.

UpdateListBoxListValuesInElement rebuilds m_ListValue from the list box, taking each item's selection from GetItemCheckState, and the combo routine has the same shape. They are probably driven from ItemCheck. That event fires before the CheckedListBox applies the new state, so the item just ticked is read with its old check and the click is lost. I could defer the rebuild with BeginInvoke, but then the store would no longer happen synchronously and a direct test would not see it. Instead I'll pass the ItemCheckEventArgs in as an optional argument and use its NewValue for the matching index.

A second trap is the refill on a kind change. It runs with m_blnInitDone already True, so every SetItemCheckState raises ItemCheck and stores a half-filled list. I'll save the flag, clear it around both fill loops, then restore the saved value rather than forcing True, because on first load it is still False. The test ticks item 2 in a list with items 0 and 2 expected selected. It switches to the combo with RadioCombo and checks the selections are kept. Then it changes checks in the combo and confirms the field follows.